The wallet step-two screen, which lists bill-payment or other utility products for a chosen category and subcategory, stays blank and frozen after being opened until its web request finishes. The fetch runs on the UI thread, and the request timeout is 50000000 ms, roughly 13.9 hours, so a slow or unreachable server can hang the app for a very long time. The screen should appear at once and stay responsive while the product grid loads. A request that cannot complete should give up within seconds and leave the grid empty, without crashing. Sibling wallet screens have the same problem.

Today `OnCreate` checks `CrossConnectivity.Current.IsConnected`. It then calls `GetBillOnly` or `GetOtherthanBill` directly and builds `WalletStepTwoAdapter` or `WalletStepTwoAdapter1` from `mdl.lst`. Both helpers build an `HttpWebRequest`, block on `GetResponse`, and read the body with `ReadToEnd`. All of that runs inside `OnCreate`, so the activity cannot draw anything until the call returns. With `Timeout` at 50000000 ms, a server that never answers leaves the app frozen for hours, and Android will likely report it as not responding long before then.

The cause is the blocking I/O on the UI thread, and the huge timeout makes it much worse. I want the helpers to return `Task<MainMdlWallet>`, using `GetResponseAsync` and `ReadToEndAsync`. `OnCreate` becomes `async void` and awaits the helper it needs. `async void` is normally something to avoid, but `OnCreate` is a framework override with a fixed signature, so it is the only way to await here. On Android the continuation should resume on the UI thread through the synchronization context. That means `rc.SetAdapter` after the await stays on the right thread. I could push the old synchronous calls onto `Task.Run` and marshal back, but the request already has an async API. Using it keeps the helpers simple and avoids tying up a pool thread. I also want to cut the timeout to 5000 ms. I still need to check whether `HttpWebRequest.Timeout` applies to the async path on this runtime. If it does not, the five-second limit will not take effect there and I will have to add a cancellation or delay of my own.

Error handling matters more once `OnCreate` is `async void`, because an exception that escapes it cannot be caught by any caller and will probably crash the app. The awaited calls sit inside the existing try whose catch is empty. If a helper returns null, reading `mdl.lst` throws, and that catch absorbs it, leaving the grid without an adapter. That behaviour carries over. I should also check what the helpers' own catch blocks handle. A body that fails to parse in `JsonConvert.DeserializeObject` is not a `WebException`. In the other screens I am widening those catches so the helper shows a toast and returns null rather than throwing.

One edge case is new. The user can now leave the screen while the request is pending, so the continuation may run against an activity that is finishing or destroyed. The helpers write to the shared `mdl1` field, and the caller writes `mdl`. Only one request runs per screen, so the ordering stays sequential and that is fine.

The same pattern appears in the other wallet step-two activities. They need the same treatment: an async `OnCreate`, async helpers, the 5000 ms timeout, and catching `Exception` rather than only `WebException`. In the one that calls `GetOnePayByProdDesc` and then `GetAllProducts`, the awaits must stay in that order, because both write `mdl1`. Every file that gains `Task` needs `using System.Threading.Tasks`.

A test should cover several things. The activity should become visible before a delayed response arrives. The grid should fill once the response returns, for both the bill and the non-bill branch. A server that never responds should fail within seconds instead of hanging. A null or unparseable response should leave the grid empty with no crash. Leaving the screen mid-request should not throw.